In the warehouse (Acc.Anbar) form, the first filter combo and the insert-date and edit-date range boxes (from/to) are set up in the designer to point at no database at all. This happens through CurrentNamingControlDataBase, and for the filter combo also CurrentGadavelControlDataBase. Because of this, the filter has no lookup source to draw on, and the date boxes have no naming source. The same gap exists in other forms, including the document (Sanad) forms. These controls should resolve against the current fiscal-year database, like the rest of the application expects, so that filtering and date entry behave correctly.

Today the designer code in this Acc.Anbar form initialises cmbFilter1 with both CurrentGadavelControlDataBase and CurrentNamingControlDataBase set to None. The four date controls, txtEditDateAz, txtEditDateTa, txtInsertDateAz and txtInsertDateTa, have CurrentNamingControlDataBase set to None. The other properties on these controls, such as labels, HistoryString "Date2Form", HistoryType Save and CheckDoreMali false, are fine and I leave them alone. The problem is only the database selector: with None, the controls probably have nothing to query for their lookup tables (gadavel) or naming data. So the filter list is empty or falls back on some default, and the date boxes cannot find their naming source.

The intended source is the fiscal-year database, DataBaseSalMali. The same correction is needed across many forms. The Acc.Sanad forms have the same None values on their date-range boxes and filter combo. A PotentialCustomer form currently uses Official, and a payroll form's cmbMah uses None. I am moving all of these to DataBaseSalMali so they are consistent. For this file, that means setting both enum properties on cmbFilter1 and the naming property on the four date boxes.

I considered changing the default inside the control classes so that None resolves to the fiscal-year database. That would silently change behaviour for every control that might legitimately mean "no database", and it hides intent. The designer already serialises these properties explicitly, so the cleaner route is to set the value where each control is configured. That keeps the Visual Studio designer round-trip intact too: these are ordinary designer-serialised assignments, and editing them by hand matches what the property grid would write. I am not touching other designer-written settings like the Control1ShowHide and ButtonShowHide nulls.

Edge cases: the date controls have CheckDoreMali false and CheckDateOnEnterKey false. Pointing them at the fiscal-year database does not switch on fiscal-period validation, since those flags stay as they are. I still need to check how the naming lookup behaves when no fiscal year is open, because DataBaseSalMali might then have no connection. Also, HistoryType differs across forms (Save here, Manage_HistoryAuto in Sanad, None on cmbFilter1 here). I am leaving those as they are, since history handling is a separate concern. Any code in the form's load logic that assigns these properties at runtime still needs a look, because it would override the designer value.

A test should open this form with a fiscal year selected and confirm that cmbFilter1 populates from that year's filter table. It should also confirm that the insert/edit date range boxes read the fiscal-year database for naming. Finally, it should check that reopening the form in the designer keeps DataBaseSalMali rather than reverting to None.